When the dispatcher replays a raw data file, the spike time stamp streams never reach EvtTimestamp listeners. Analog data can also lose a sample near the end of the requested window. Replay should deliver every time stamp stream and all analog samples up to the window end.

In the dispatch loop, the switch on GetStreamType has cases for Frame and Segment. The case that seeds frameTimeStamps[stream] and calls ReadDispatchPacketEvent / ReadDispatchPacketEvent-with-channels is labelled enStreamType.Event. Those paths fill the time stamp dictionaries, so a stream typed TimeStamp probably matches no case at all and is skipped. The fix is to label both switch cases enStreamType.TimeStamp, in the seeding switch and in the packet switch. I keep the method names as they are. Whether Event streams need their own dispatch path still needs a look.

In the frame read, a packet is marked last when values.TimeStamp + frameLen + infoChannel.Tick >= dispatchTo. When that sum equals dispatchTo exactly, one more sample still fits inside the window, but the loop stops and drops it. Using > keeps that sample. Tests should check that a replay of a small recording delivers every spike time stamp per entity. They should also check that the analog samples cover the window exactly to its end, with nothing missing and nothing past it.